Several encoder config setters in AudioConverter.Core still use the awkward local name `params_Renamed` and other clumsy leftovers, such as redundant conversions and magic numbers. The aim is readable, idiomatic C# that keeps exactly the same behaviour, so the encoder classes are easier to maintain.

The APE config setter takes a string like "APECFG <level>" and splits it on spaces into a local called `params_Renamed`. It breaks into the debugger if the first token isn't "APECFG" and parses the second token into `APE_COMPRESSION_LEVELS` with `Enum.Parse`. The odd name is unclear and hurts readability. `params` itself is a C# keyword, so it can't be used without an `@` prefix. A plain descriptive name like `parameters` is cleaner than `@params`. The same pattern appears in the Ogg and ACM setters, so I'm renaming it there too for consistency. In the Ogg encoder, the same pass also swaps the redundant `Convert.ToSingle`/`Convert.ToInt32` wrappers and magic constants for literals and named enum values.

This is a pure rename inside one local scope, so behaviour is unchanged. That includes the edge cases: a missing second token still throws, and an unknown level name still throws from `Enum.Parse`. A round-trip test is enough. Setting the property to the getter's output for each compression level should restore the same level.